Reading and validating with a schema that has several document descriptions goes wrong when an earlier description doesn't fit. The reader keeps the nodes and errors of a failed attempt, and when a parse throws, the next parse on the same reader inherits stale state. The validator reports errors from descriptions it abandoned. It crashes on an empty top-level structure and says nothing about extra trailing nodes. A skipped optional item inside a pointed structure can hide an earlier pointer error. After a validator throws, its next run still sees old pointers. Each parse or validation should report only its own findings.

Both BinReader and BinValidator try each entry of schema.Documents in turn and stop at the first one that fits. Neither removes what the failed attempts left behind. In the reader, a failing FillRootType adds errors to the shared list, and the later success does nothing to clear them. When the root fails, buffer.Reject(RootObj) is called, but the children already appended to RootObj stay. With a schema whose first description needs more than a hundred bytes and a three-byte input, the document should end up with exactly three nodes and no errors. The validator's loop over ValidateType has the same problem with errors.

My fix is to record errors.Count before each attempt and, when an attempt succeeds, remove that leading range. This keeps the successful attempt's warnings and drops only the earlier failures. Cancelling all errors on success would be simpler, but it would also lose warnings the matching description produced. For the leftover nodes, I call RootObj.RemoveAll() right after buffer.Reject, so a failed attempt leaves the root empty for the next description.

The stale-state problem comes from the ordering at the end of Parse, ParseStructure and the three Validate entry points. ThrowErrors runs before pointers.Clear(), and with no handler it throws, so the pointers survive into the next call. The existing comment in the validator admits this. I move pointers.Clear() ahead of ThrowErrors everywhere. In the reader's ThrowErrors, I also capture the exception, call CancelErrors, and then throw, so the error list is empty too. The next call should start clean whether or not the previous one threw.

The validator has three more gaps. For an empty structure it dereferences CurItem.AllowEmpty, but CurItem is null on the top-level call. I guard it so the top level reports "Structure is empty" as an error. When children remain after the description is exhausted, the current code silently skips the accept rule and the completeness check. I add an explicit "Structure has more nodes than its description" error, raised only if ok is still true so that it doesn't pile onto a failure already reported.

The nested ValidateStructure, used for pointed structures, runs with the whole error list in scope. If an optional item inside fails and is cancelled, CancelErrors wipes findings from outside it, such as a pointer that lands in the middle of a uint16. I save the current errors, cancel, run the check, and insert the saved ones back at the front. The inner cancel then only touches inner findings.

Separately, I narrow the variant read's catch from Exception to EndOfStreamException. Only a real end of stream should mean EOF, and other failures should surface. The tests need to pin down several things:
- The second description is chosen with a clean node count.
- A reader that threw can still parse a structure afterwards.
- The validator accepts three bytes, reports leftovers for four, and reports emptiness for none.
- Pointer validation is correct for a nested pointer, for a scalar directory type landing on an array, and for the p1/p2 case where p2's skipped optional item must not hide p1's "Pointer points to a wrong location".
- A validator that threw validates the next, correct document without leftover pointers.

I'll also add a check that Clone keeps the schema and DetectDependencies. Whether cloning already does that still needs a look.